Two test classes in the DICOM agent test suite each carry their own private copy of the same helper. The helper checks whether a local TCP port accepts connections, and each copy needs its own sockets import. The duplication means any fix or tweak to the check has to be made twice. There should be one shared way for tests to ask whether an SCP's port answers, with the same behaviour as today.

Right now this test class and another one each declare a private static PortAnswers(int port). It opens a TcpClient to 127.0.0.1 on the given port, returns true if the connection succeeds, and returns false on SocketException. The two copies are identical. The assertions use them to confirm that starting an SCP opens its port and that stopping it, or switching it to Error or Off, closes the port again. Both classes already depend on AgentFixture through _agent, and the fixture already has a port-related helper that returns a port. So the fixture is the natural home for a public static PortAnswers, rather than a new utility class or a base test class that would force both classes into an inheritance relationship.

I move the method body over unchanged: same loopback address, same exception filter, same disposal of the client. That way no assertion changes meaning. Each call site becomes AgentFixture.PortAnswers(dto.Port). Once the private method goes, this file no longer needs System.Net.Sockets, so I drop that using. The fixture probably already imports it, since it likely uses sockets when handing out ports, but I should check that it compiles. No new test is needed. The existing Start/Stop and FentaTor up/down/refused scenarios should keep passing exactly as before, and that run confirms the shared helper behaves the same.